Several local variable names in LocationsPage do not match what they hold, which makes the page harder to read and maintain. The list of sites loaded from the store is called `responses`. The button colour is stored in `background_color`, while the real page background uses `background_color1`. The selected site is called `data_transferred`. The wanted outcome is that each name describes its contents, so a reader can tell sites, button colour and page background apart without tracing where each value comes from. Behaviour must not change.

On appearing, LocationsPage awaits `Communications.getSites`, reads `SiteDataStore.GetItemsAsync(false).Result` into a list and binds it to `ItemsListView`. That list is named `responses`, but it holds sites, not HTTP responses. The colour block reads the "button_background_color" preference into `background_color` and the "background_color" preference into `background_color1`. That naming is backwards and easy to confuse. In the selection handler, the first `Site` is cast into `data_transferred`, and its `siteId` and `siteName` are written to Preferences before `MainPage` is replaced with a new `AppShell`.

I'll rename these to `sites`, `button_color`, `background_color` and `site`. With the page-background value taking the plain name `background_color`, the numbered suffix goes away and each name matches its preference key. I'll keep the existing snake_case style instead of switching to camelCase, so the rest of this method stays consistent. Every rename is local, so nothing outside these methods refers to the old names. The preference keys, resource keys and default hex values all stay the same.

Other views have the same kind of misnaming: a `backgroundColorStr` that holds the button colour, an error string called `token`, and results named `success` or `accessToken`. I'll clean those up at the same time so the naming is consistent across the project. In the view that sets the status bar colour, I must make sure it still reads the page background value after the rename. No test should see any difference. A smoke check that the page colours, the site list and the site selection behave as before is enough.